The two-dimension code data panel refers to enum members by names that no longer match the shared enum definitions. These include the rMQR version, the Micro QR version, the Micro QR error-correction level and the input mode. Because of this, the panel no longer builds alongside the rest of MLDesign, which is moving to one set of names for these enums. The panel should use the names the enums now expose. Its behaviour must stay exactly the same: which combo-box entries are offered for each version, which stored values are reset, and when RowFixed is enabled.

This panel applies three version-dependent rules. For rMQR, `lblRowFixed` and `drpRowFixed` are enabled only while `RMQRSettings.Version` is the automatic version. For Micro QR error correction, M1 offers only Undefined and forces the stored level to Undefined. M2 and M3 filter out Q, and any stored level other than Undefined or L is reset to Undefined. Automatic and M4 leave `oComboBoxFilter` null, so the full list is shown. For Micro QR input mode, M1 allows only automatic and numeric. M2 also allows alphanumeric. Any other stored mode is reset to automatic, and Automatic, M3 and M4 keep every mode.

The problem is only about names. The code uses `EnumRMQRVersion.Automatic`, `EnumMicroVersion.M1` to `M4` and `Automatic`, `EnumMicroQRErrorCorrectionLevel.Q` and `L`, and `EnumInputMode.Automatic`, `NumericOnly` and `AlphanumericMode`. The shared enums now use `Auto`, `Version1` to `Version4`, `Q_25`, `L_7`, `Numeric` and `AlphaNumeric`. Other panels are making the same move: the RFID panel switches to `EnumInputFormat.BINARY` and `EnumValidateType.Half`, and the table dialog switches to `EnumTableType.Comma`. So I update this file to match rather than treating it as a special case.

I could instead add the old names back to the enums as aliases with the same values. That has a concrete cost here. Both `switch (settings.Version)` blocks list every version as its own case label. If two members share a value, a switch that ends up labelling both is a compile error, and later readers would not know which spelling is canonical. Going back to the old enum names would put this panel out of step with every other caller moving to the new ones. Renaming the references keeps one name per value and leaves the logic untouched.

I keep every condition exactly as it is. The M1 reset still compares against Undefined alone. The M2/M3 reset still allows Undefined and L and nothing else. The input-mode resets still fall back to the automatic mode. The empty cases for Auto, Version3 and Version4 stay, so the intent of "keep everything" stays visible. The comments can keep saying M1, M2 and Automatic, because they describe what the user sees, not the identifiers. One thing still needs a look: whether the renamed members keep the same underlying numeric values. Stored settings and the combo items' `Tag` values are compared by enum value, so a shift would quietly change which items the filters keep. I also want to confirm that the combo-box items are built from the same enum types, so the casts in the filters still hold.

Other references to these four enums across MLDesign probably need the same treatment, for example wherever the combo-box items are populated or settings are read and written. I'll search for the old member names rather than trust the compiler alone, since uses in XAML or resource keys would not fail the build. Display-string resource keys tied to member names also deserve a check.

A test should fix the behaviour in place. It should check that RowFixed is enabled only for the rMQR automatic version. For each Micro QR version it should check which error-correction and input-mode items survive the filter. It should also check the resets: with M1 and a stored L, the level becomes Undefined. With M2 and a stored Q, the level becomes Undefined, while a stored L stays. With M1 and a stored alphanumeric mode, the mode becomes automatic. With M3 and any stored input mode, nothing changes.